This view model has accumulated clutter that makes it harder to read and produces compiler warnings. Some locals are assigned but never read: a culture string in the theme setup, a failure-source string in the Next command, and a brush converter in the message-box helper. Some names mislead. The Login view model is held in a field named as if it were for options. There are vague names like "force1" and "obj". We want these cleaned up so the code reads honestly and builds without unused-variable noise. Runtime behaviour must stay the same. The same tidy-up is happening across the other view models.

This class drives the order-selection step. Several leftovers in it no longer do anything. In the theme-loading branch, currentThemeLanguage is read from Thread.CurrentThread.CurrentUICulture.Parent and then never used. The only thing that branch does is point resourceDictionary.Source at StandardStyles.xaml. The Next relay command declares FailureSource as string.Empty and never touches it. The message-box helper builds a BrushConverter but takes the background brush straight from resourceDictionary[color]. Deleting all three changes nothing observable. Reading CurrentUICulture.Parent has no side effect that anything depends on, and the converter is never consulted. The compiler already flags these, and that hides warnings that matter.

The naming problems are the bigger cost for whoever reads this next. The field _objOptionsViewModel is declared as LoginViewModel, and the back command assigns it a new LoginViewModel for the Login view. Anyone searching for an options view model gets sent the wrong way. I'll rename it to _objLoginViewModel in both the declaration and the back command. It is private, so nothing outside the class should depend on it, though I'll still search the project for the old name before trusting that. InitiateWorker takes an Object called force1 and converts it with Convert.ToInt32 into force. The "1" suffix only existed to avoid clashing with the local, so forceArgument describes it better. It is a public method, but parameter names only matter to callers that use named arguments. That is unlikely for a worker started from a command or thread start, but I'll grep for "force1:" to be sure. In the Next command, the deserialized download reply is called obj. Calling it responseDdm separates it from the outgoing dDM request and from MainViewModel.GlobalDDMObject.

The active-orders getter builds EntitlementFilePath, stores the result of Common.WebServices.GetActiveOrderList in a local Orders, and returns that local right away. Returning the call directly is equivalent and removes one more name to track. I'm choosing pure renames and deletions over deeper restructuring on purpose. The Next command's try block, the "&amp;" replacement on each file source, and the Code == 0 check all stay exactly as they are. Mixing a logic change into a cleanup makes it much harder to review.

This is part of a wider pass over the view models. The others drop redundant string.Format wrappers around single App.LanguageInfo lookups, remove dead locals such as goBack and an unused USB instance, and give the GetDiskFreeSpaceEx out parameters their real meanings. Keeping this file consistent with that pass is the point. I also need to check that no XAML binding or reflection refers to the renamed private field. A binding can't reach a private field anyway, so this is a quick confirmation.

Nothing about behaviour should change, so the useful checks are regression checks. The back command should still put a Login view in ContentControlView, with a LoginViewModel as its DataContext. InitiateWorker should still accept boxed integers and numeric strings the same way. A successful download reply should still end up in GlobalDDMObject.DownloadResponse with "&amp;" unescaped in each FileList Source. The message box should still get its background from the resource dictionary. A clean build without the unused-variable warnings confirms the rest.